The icon lookup for job tabs still uses section names that the job section set no longer has. It should give an icon for each current section (open, pending, ready for execution, declarable, archived) so the app builds and every tab shows an icon instead of failing.

Right now the switch maps JobSection.Information, Experience, Contacts, Location and Activate to the red drawables ic_info_red, ic_experience_red, ic_contacts_red, ic_location_red and ic_activate_red. Any other value falls to the default arm, which throws. JobSection now uses Open, Pending, ReadyForExecution, Declarable and Archived. The activity's tab handling already uses Open, Pending and ReadyForExecution, and the fragment's deferred search uses Open. So this lookup either no longer compiles or would throw for live sections.

I could add dedicated artwork for each new section. For now I will keep the five existing drawables and map them in order: Open gets the info icon, Pending the experience icon, ReadyForExecution contacts, Declarable location and Archived activate. That needs no new resources, and the icons can be swapped later. Because the default arm throws, I still need to check that JobSection has exactly these five members, or a missed one will crash at runtime. I should also search for any leftover references to the old names. A test should call the lookup for every JobSection value, assert that none throws, and pin down each pairing, for example Open to ic_info_red and Archived to ic_activate_red.